The store sub-form class is named `StoreSubFrom`, a typo for "SubForm". It is out of step with the other sub-forms such as `GamePlayMenuSubForm`, with its own prefab name `PANEL_StoreSubForm`, and with its controller `StoreSubFormUIController`. Rename it everywhere so the code reads consistently and the type is easy to find by search.

The prefab registration file refers to the store class in two places. When prefabs are registered, `Host.RegisterPrefab` keys the `Store` builder on `StoreSubFrom.PREFAB_NAME`. Inside the `Store` builder, the root GameObject is also named from `StoreSubFrom.PREFAB_NAME`. The class's own file and `HomeSceneController` use the misspelled name as well: the `_storeSubForm` field type and the `new StoreSubFrom()` call. This is a plain rename. The type and the two constructor occurrences become `StoreSubForm`, and every reference follows.

The value of `PREFAB_NAME` stays "PANEL_StoreSubForm". The registration key and the root name therefore keep the same string, and prefab lookup is unaffected. I won't keep an alias under the old name, because the point is to remove the typo, not to carry it along. The compiler catches any call site I miss, so a clean build is the main check. I still need to search the project for any other `StoreSubFrom` text, such as comments, strings, or serialized references, because the compiler won't catch those. A quick test should confirm the store still opens from the home scene and reuses the same instance, since `DestroyOnClose` is false.